The patrol script names its NavMeshAgent field `navemesh`, a misspelling that also appears in the enemy script. Other scripts carry similar typos in field and parameter names. These names make the code harder to read and search. They should be spelled properly without changing any behaviour.

In `NewBehaviourScript`, the private `navemesh` field is assigned from `GetComponent<NavMeshAgent>()` at startup. It is then used to `SetDestination` toward a random `PatrolPoint` position, both on startup and again later when a new point is picked. I want to rename it to `navMeshAgent`, which says what it holds and follows the usual camelCase style. The field is private and not serialized, so renaming it should not break inspector data or any outside reference. The only uses are in this class, and all of them change together. Nothing in the logic changes.

I am doing the same cleanup in `Enemy` for its `navemesh` field. I am also fixing `veloCity`, `newValuee` and `remaotelayer` elsewhere. The `"RemotePlayer"` string itself stays exactly as it is, because the layer lookup depends on it. No new test is needed. Compiling in Unity and checking that agents still patrol is enough.